On the VAT management screen, clicking Delete with no rate selected still runs the delete and reports "Supression réussi", even though nothing was removed. That misleads the user. The screen should refuse instead and say no rate was chosen. Also, saying Yes to "quit the application" on this screen should close the program cleanly, without extra confirmation prompts showing up as the other screens shut down.

Today btn_gestionTVASupp_Click opens the connection and sends "Delete From Tva Where id = @id" with the text of cb_gestionTVAIdSupp as the parameter. That combo box is hidden and kept in sync by the rate combo. When nothing is chosen its text is empty, so the delete matches no row, and the user still gets the success message. I'll check for empty text at the top of the handler, show "Aucun taux choisi", and return before connexion() runs, so no connection is opened for nothing. The comment about the empty case needs updating to match.

For closing: OnClosing asks for confirmation on every close, and on Yes it calls Application.Exit. As I understand it, Application.Exit closes every open form, including the hidden ones and this one again, so each of them would fire OnClosing and ask again. The fix is to return early when the form isn't Visible, and to call Hide() before Application.Exit(). Then the form that asked is invisible by the time the cascade reaches it.

The other screens have the same OnClosing pattern and get the same edit. A manual test should confirm that an empty delete shows the warning and touches no row, and that Yes on quit exits the program with exactly one prompt.